When exporting the log fails because the chosen file cannot be written (it is locked, read-only, or access is denied), nothing tells the user. The export should fail visibly, with a message in the logging window explaining why the log could not be written.

Export is async void. After the save dialog returns a file name, it awaits File.WriteAllLinesAsync with each entry's ToString, and nothing handles a failure. An IOException or UnauthorizedAccessException from that write has no caller to catch it. It escapes onto the synchronization context, so the user gets no clear feedback. The doc comment even says exceptions are not returned to anyone. Changing the signature to return a Task probably would not help, because the command or view that calls Export would still have to observe the result.

I will wrap only the write in a try/catch. The filter catches IOException and UnauthorizedAccessException, the two expected file failures, and lets unexpected bugs keep surfacing. In the catch I execute ErrorCommand with "The log could not be exported: " plus the exception message, then subscribe so it runs. LoggingWindow has to subscribe to ErrorCommand and open a warning dialog, and the doc comment needs updating. A test should point Export at a read-only or locked path and check that ErrorCommand fires with that message.